Two test classes each carry their own private helper that captures what the game writes to its log (Debug output, which goes to standard error) while some action runs. SideToolsTests has one version that takes an action. BoardsAndModesTests has another that takes a Game and command strings. The bodies are nearly identical. This duplication invites drift, and any new test class that needs to assert on log output would have to copy the helper again. I want one shared way, next to the test Game harness, to capture the log around an arbitrary action, used by both classes.

Today SideToolsTests has a private static Log(Action). It saves Console.Error and swaps in a StringWriter. It runs the action, restores the original writer in a finally, and returns the captured text. BoardsAndModesTests has a private Log(Game, params string[]) with the same body, except that it calls game.Do(commands) instead of an arbitrary action. Both exist because the game's Debug output lands on standard error, and several tests assert on that text: leaderboard submission, the rate-us popup, the ad placement messages, and the "Analytics: End Game" match counts.

The action-taking form is the more general of the two. Anything the Game/commands form does can be written as a lambda calling game.Do. SideToolsTests also needs non-Do actions, such as scores.Connect() and RateThisApp.Instance.RateApp(). So I keep the Action signature and drop the command-array one. The natural home is a public static method on the Game test harness, since every test already works through Game. It has to be static because some captures, like RateApp, do not need a game instance reference inside the lambda. It also stays independent of any particular Game.

What else has to change: the SideToolsTests call sites become Game.Log(...) and its private helper goes away. In BoardsAndModesTests the two Log(game, ...) calls become Game.Log(() => game.Do(...)) with the same commands, the private helper goes away, and the now-unused System.IO using is removed. The Game file probably already imports System.IO for Directory. I should still confirm it has the usings for StringWriter, TextWriter and Action.

Edge cases stay as before. Restoration happens in finally, so an exception from the action still puts Console.Error back. Nested captures would still swallow inner output into the innermost writer, as before. No new test is needed. The existing assertions, including the empty-string check after setting "Rated" and the single-match Regex checks, should pass unchanged and pin down that behaviour is preserved.